During the transition from the overlook camera to the shoulder-surfing camera, the transition camera sometimes spins the long way around. For example, a heading change from 350 to 10 degrees sweeps back through 180 instead of turning 20. The camera should rotate along the shortest path so the blend looks smooth.

Right now TransitionCamera's eulerAngles are set with Vector3.Lerp between the eulerAngles of OverlookCamera and ShoulderSurfingCamera. Each component is blended as a plain number. Angles wrap at 360, so a move from 350 to 10 passes through 180, and the existing comment even says so. Euler angles read back from Unity can also come out in different equivalent forms, which probably makes the path hard to predict. I plan to interpolate the transforms' rotation quaternions with Quaternion.Slerp, which always follows the shortest arc. I prefer that to patching each component with Mathf.LerpAngle, because per-axis fixes can still give odd combined paths.

The interpolation factor stays GetLerpValue(RotationMode) * R_LerpFix. I still need to check whether R_LerpFix can push the factor above 1. Slerp clamps its t, and so does Lerp on euler angles, so any overshoot is already lost. The comment should be rewritten to match. A test should pin down a 350-to-10 yaw blend: it should pass through 0 and never reach 180.